The task classes in IBM.Data.Tools.Task.Common report completion in inconsistent ways. This XML-save task, like several others, uses the TaskCompleted.COMPLETE/ERROR constants and pulls in the Diagnostics and Core.Common namespaces only for them, while other tasks use a different completion-code enum. Listeners should get one consistent pass/fail code from every task, and the task code should stop depending on those unrelated namespaces.

Right now the XML-save task saves mDOM to mFileName in both Run and its synchronous variant. On success it sets completionCode to TaskCompleted.COMPLETE and calls NotifyCompleted with the same value. On an exception it uses TaskCompleted.ERROR instead. The sync variant also copies e.Message into errorMessage and returns null on both paths. The only reason this file needs IBM.Data.Tools.Diagnostics and IBM.Data.Tools.Core.Common is probably those TaskCompleted constants. Sibling tasks do the same thing in other ways: the instance-discovery task uses COMPLETIONCODE.SUCCESS/ERRORS, and the command task uses ManagedProviderFactory.IsEmptyOrNull. I am moving every task to the single TaskCompletionCode enum, cast to int because completionCode and NotifyCompleted take ints, with PASS for success and FAIL for failure. I could keep TaskCompleted as the shared vocabulary, but that would keep the dependency on Core.Common, so I am not.

For this file the control flow stays the same. Only the values and the imports change. One thing still needs checking: listeners that compare against the old integer values may break if the enum's numbers differ from TaskCompleted's. So I will look at every consumer of the completion code. A test should save to a writable path and assert that both completionCode and the notified value equal PASS. It should then save to an invalid path and assert FAIL, and in the sync variant also check that errorMessage holds the exception text.